Several loader methods in the loan application page view model block the calling thread while they fetch data. This affects the loaders for companies, customer details, states, townships and NRC townships. When the page opens or a lookup runs, the UI freezes until the remote call returns. Calling from the UI thread can also deadlock outright. These "not wait" loaders should actually not wait. They should start the fetch, return control to the UI at once, and fill their collections once the data arrives. Callers and the busy-flag behaviour should stay as they are.

Right now each of these loaders is a plain void method. ExecuteLoadCompanyItemsCommandNotWait, ExecuteLoadCustomerItemsCommandNotAwait, ExecuteLoadStateItemsCommandNotWait, ExecuteLoadTownshipItemsCommandNotWait and ExecuteLoadNrcTownshipItemsCommandNotWait all follow the same pattern. Each checks IsBusy, clears its observable collection, and then calls .Result on a task from _DataClient or LoanApplyFormService. The customer loader also makes a second call to _DataClient.GetList(requestData) with .Result further down. Blocking on .Result from the UI thread is the cause of the freeze. If the data client's async methods capture the synchronization context, which they probably do unless they use ConfigureAwait(false), the continuation can never run and the app deadlocks.

The least disruptive fix is to mark each method async void and swap every .Result for await. The other route would be to return Task and await these at each call site. The names say "NotWait", though, and callers probably invoke them fire-and-forget from constructors or event handlers, so changing the signature would ripple into code I'd still need to check. Keeping void preserves every call site. Since each body already sits inside a try block, exceptions from the awaited calls are still caught there and won't escape an async void method and crash the process. I should confirm that each catch actually covers the awaited line, and that the GetList call in the customer loader sits inside the same try.

The behaviour changes in one way. With async void, control returns to the caller at the first await. Any caller that reads State, Township, Nrc, CompanyModelList or CustomerModel right after calling one of these loaders will now see an empty or half-filled collection. I need to look at the callers for anything like that, such as selecting a default item straight after the load. The collection is cleared before the await and filled after it. Since the await resumes on the UI context, the foreach that adds items runs on the UI thread, which the observable collections need.

The IsBusy guard matters more now. Before, it was effectively always false when checked, because each call finished before returning. Now a loader can still be in flight while another one starts. If these methods share IsBusy and it is set to true before the try, then calling several loaders in a row will make the later ones return early and load nothing. I need to check how IsBusy is set and reset here. If callers fire the state, township and NRC loaders back to back, that is a real regression to handle, for example by making sure those calls run in sequence.

For testing, I'd stub _DataClient and LoanApplyFormService with tasks that complete later. The test should show that the method returns before the data arrives and that the collection is filled once the task completes. A faulted task should end in the catch path without an unhandled exception. Running under a single-threaded synchronization context should no longer deadlock.